Email-status log groups get built for a batch slice only when the filter's Email equals one of two hardcoded test values ("114588" or "513256"). Every other sender gets no status result and no "Before Iterrate" log entry. Status should be computed for every batch slice, whatever the sender.

Right now, after the debit/credit note object is disposed, a block runs only if Batch.Filter.Email is "114588" or "513256". Inside it, the same check appears a second time before Batch.LogGroups[Seq] is filled from Batch.Filter.Owner.fnEmailStatus over the second table of Batch.DataSets[Seq]. So for any real sender, LogGroups[Seq] is never set here, and anything downstream that reads it probably gets an empty slot. The gate looks like a leftover from testing against two specific accounts.

The simplest fix is to drop both checks and keep the braces as a plain scope block. The WriteLog call and the fnEmailStatus assignment then run for every Seq. I'm leaving the WriteLog arguments as they are, including the "114588" literal passed to it. What that parameter means is unclear, and I'll check it separately instead of changing logging behaviour here. A test should confirm that LogGroups[Seq] is populated for an arbitrary sender email. It should also cover a slice whose DataSets entry has fewer than two tables, which now hits fnEmailStatus for everyone.